When a user without access rights opens this page, Page_Load redirects them to Menu.aspx. The confirm button's guard checks whether a redirect is under way, which is an indirect way to tell whether access was denied. The button should do nothing when, and only when, the access check has refused the user, so a denied user cannot trigger the confirm action.

Right now the access-denied path in Page_Load writes to the log, calls Response.Redirect("Menu.aspx", false), completes the request, closes conUrl and returns. ConfirmButton_Click bails out when Response.IsRequestBeingRedirected is true. That couples the guard to the response's redirect state rather than to the access decision itself. A redirect issued anywhere else for another reason would also silence the button. It is also unclear whether that state reliably reflects the access check at the point the click handler runs. With endResponse set to false, later handlers may still be reached, so the guard must hold.

I'll add a private bool field on the page, set it in the denied branch right after CompleteRequest, and test that field in ConfirmButton_Click instead. The field resets on each request because page instances are per-request, which matches how Page_Load re-evaluates access every time. A test should confirm that a postback by an unauthorized user does not run the confirm logic, and that an authorized user's click still proceeds.